The stock movement report form (frmAnbarReportMororKaredks) is being moved off the old Amin grid and button controls onto the replacement control family. Its designer code already uses the new grid and buttons. The code-behind still assigns column value types with the old Amin enumeration, so the form will not build, or its columns will not get their types. The form should compile against the new controls and keep its current behaviour. Quantity and amount columns must stay numeric so their "N" formats apply. The row number column must stay an integer. Product code and barcode must stay text so leading zeros survive.

In the form's setup code, every quantity and amount column gets a ColumnValueType. That covers the opening-period (Aval), in-period (Tey) and total (Kol) columns, each with in/out/balance (In, Out, Mande) for the amount and for the three units. All of these are set to Double. clmnRadif is set to Int, and clmnCodeKala and clmnBarCodeKala are set to String. The comments explain why. A numeric format string such as "N0" or "N3" is ignored when a cell's value is a string, so the numeric columns have to be typed before the formats mean anything. Code and barcode have to stay strings so leading zeros are not lost. All of these values currently come from GridViewTextBoxColumnAminColumnType.

The designer for this form now assigns ColumnValueType from GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType, for example clmnRadif set to All. This holds even though the columns are still created as GridViewTextBoxColumnAmin. So the property probably now expects the Fennotro enumeration. The old assignments in the code-behind then no longer match the property's type, and the form does not compile. Another report form in the same effort makes the same switch in its code-behind. That tells me this is a mechanical rename repeated across forms, not a one-off fix.

The fix is to import GeneralFRM.FennotroControl and point each assignment at GridViewTextBoxColumnFennotroColumnType. Each one keeps the same member name: Double, Int and String. I could cast between the two enums or add a conversion helper, but that would keep the old type in use where the rest of the migration is removing it. It would also hide any mismatch in member meaning behind an integer cast. Naming the new members directly lets the compiler confirm that Double, Int and String exist on the new type.

I keep the GeneralFRM.AminControl using. The columns themselves, and things like the column-select menu items, are still Amin types, so the namespace is still needed. Having both namespaces imported could become ambiguous if the two share any short type names. I have to check that when I build. The enum names themselves differ, so those lines are not ambiguous. The other form's code-behind uses members named ColumnDecimalMablag1 and ColumnInteger, not Double and Int. So I should confirm that the Fennotro enum really defines Double, Int and String with the same behaviour as before, rather than assume the two enums share members.

Everything else in this method stays as it is. That includes the "N0" format on the amount columns, the unit-based decimal count driven by CountAsharVahed1 and its siblings, and the order of the assignments. The value types still have to be set before data loads, so that cells are typed when the formats are applied. The designer's initial values of All are overwritten here as before. Other report forms that assign ColumnValueType from code probably need the same edit, and that still needs a search across the project.

A test, or a manual check, should open this report with data and confirm several things. Amount columns show group separators with no decimals. Unit-1 quantity columns show the decimal count from CountAsharVahed1, for example 12.5 shown as "12.500" when that setting is 3. The row number is an integer. A product code or barcode with leading zeros shows those zeros unchanged. Sorting and filtering on the numeric columns should also work numerically rather than alphabetically, since that depends on the value type being applied.